Device import puts a device in the wrong place when a site has a level whose name matches another top-level site. For example, importing into site "Berlin" at level "North" attaches the device to the existing top-level "North" site. Each level should land under its own site so imported devices keep the hierarchy the CSV describes.

In the dialog code that builds the group tree from import paths, each path segment is checked with GetNode(path, tree) to see whether it already exists at the top tree level, and a new node is created only when that lookup returns null. The lookup runs for every segment, including those nested under a leaf node already found. A level called "North" under "Berlin" therefore matches the top-level site "North" and reuses it, and the device is filed under that other site. The fix is to do the top-level lookup only when there is no current leafNode, meaning only for the first segment. Deeper segments fall through to creation under their parent. I need to check that the creation path links the new node under leafNode, and how it treats a repeated level of the same name under the same parent, because that case probably still needs a lookup among the parent's children rather than the top level.

The test imports site "North" with no level, then "Berlin" with level "North". It waits for both rows to complete and asserts there are no import errors. It checks that Berlin's only child is named "North" and that the device at 127.0.0.1:2322 has that child's ID as its group.